AttendProLite can send biometric punches to Talvivio, but it cannot report attendance for a whole lecture. Punches alone do not say which students attended a scheduled lecture, which were absent or on leave, or carry notes. Talvivio needs lecture attendance to be uploaded in the shape it expects.

The services namespace already has small serialization structs such as TalvivioPunch, with lowercase snake_case properties that map directly onto the JSON Talvivio uses. Lecture attendance is a nested payload. An outer wrapper holds an attendance object. That object has the lecture_id, the schedule_id, an is_biometric flag, and a list in student_attendances_attributes with one entry per student. Each entry carries is_biometric, s_id, student_id, is_absent, on_leave and free-text notes. I am following the existing pattern of plain structs with auto-properties named exactly like the JSON keys. A custom naming policy or attribute mapping would break with how the file already works. The wrapper type name keeps an unclear spelling; it is internal only, so it does not affect the JSON.

The code that builds and posts this payload still needs to be written. A test should serialize a sample and check the nesting and key names, including an empty student list and null notes.